In the Insight3 settings form, two of the group boxes are still called cniGroupBox3 and cniGroupBox4. The rest of the product now uses the NORMETO naming. These two fields should be renamed to the normeto form so the designer code reads the same everywhere and stays easy to search.

The form's field declarations list cniGroupBox3 and cniGroupBox4 as CNIGroupBox fields. These sit next to NORMETOTextBox controls, so the form mixes the old CNI prefix with the NORMETO one. The designer's InitializeComponent teardown calls ResumeLayout on cniGroupBox4, and ResumeLayout and PerformLayout on cniGroupBox3. I'm renaming only the fields, to normetoGroupBox3 and normetoGroupBox4. The control type stays CNIGroupBox, because renaming the class would reach well past this form. cniGroupBox2 keeps its name in this pass.

The field declarations and every designer reference have to change together, or the build breaks. That includes the ResumeLayout and PerformLayout calls here and the earlier creation, Controls.Add and SuspendLayout lines. Any event handler or code-behind that uses the old names also needs a look. The Name string property may still say the old value, and a later ResumeLayout is probably fine either way. For a test, the form should compile and open with both group boxes and their radio buttons and optikamDays laid out as before.